On the Define & Mark Target screen, clicking Refresh for an employee and a year that have no saved objective briefly sets "Please save objective first", then overwrites it with "Record found Successfully." The user is told a record exists when it does not. Refresh should leave the "save objective first" message in place, and a test should guard this.

The refresh handler calls Retrieve() once and, on a negative result, clears ViewState["ObjectiveID"], the total award and the comments, then sets the error message. It then falls through into a try block that calls Retrieve() a second time and always sets the success message, so the error never survives. The fix in the page is to put the negative check inside the try and show the success message only in an else branch, with Retrieve() called once. Keeping the second call and only guarding the message would still hit the database twice for no reason.

On the test side, I am extending DefineTargetsBlank_SavesObjectiveAndAddsTarget, because that test already builds an employee on this screen. After the save and add-target assertions, I post back btnRefresh with ddlb_Employee1 set to the same key and ddlb_Year set to "2023". I then assert that Message(site) is "Please save objective first". This only works if that employee has no objective for 2023. That probably holds, because the objective the test saves is probably for another year, but I should confirm it. I will also extend the comment above the test to describe this refresh behaviour.